Remote player models built or refreshed from network actor data must still get their wear level once the wear-level setter requires an extra argument. They should keep showing exactly the wear level the server sends, for new and existing remote players alike.

Today both remote paths call PlayerExpLevelUtility.SetWearLevel with just the model and actorData.wearLevel. One path is the loop that sets level and wear level for new and existing models and then marks them online. The other is the update routine that also sets SkinId, side and level. The comment notes that the loop repeats what UpdateRemoteModel already set, so both calls must agree, or a remote player's wear level could differ depending on which path ran last. The setter now takes a third argument, so both sites need it.

I pass -1 at both sites. It is probably a neutral sentinel meaning "nothing extra to apply" for remote players. I still need to check how the utility reads -1, to be sure it leaves actorData.wearLevel as the value that gets stored. I could make the parameter optional instead, but explicit call sites keep each caller's intent visible. A test should check that the model's wear level equals actorData.wearLevel after both the add path and the update path, and that running both in sequence does not change the result.